When an Amazon interstitial full-stop ad provider is destroyed, for example on a scene change, the ads plug-in keeps calling its load-success, load-failure and dismissal callbacks. That hits dead objects and duplicates handling. A destroyed provider should stop receiving ad events.

The AmznIntFSAP provider hooks onLoadSuccess, onLoadFailure and onAdDismissed into mobileAds. Nothing unhooks them. The mobile ads plug-in lives longer than the scene, so after the provider is destroyed it still holds delegates that point to it. Later ad events would then set adLoaded and call Log on a destroyed component. If the provider is created again, the listeners stack up, so one event fires several handlers.

I'll add an OnDestroy that calls RemoveAdLoadedListener, RemoveAdFailedToLoadListener and RemoveAdDismissedListener with the same method references used at subscription. I prefer OnDestroy to OnDisable because disabling the object doesn't stop the plug-in from delivering events, and the subscriptions are probably made once and not per enable. mobileAds may be null if setup never ran, so I return early in that case. I still need to check that the plug-in offers these Remove methods with matching signatures. A test should destroy the provider, raise each ad event, and confirm that none of its handlers runs.